The sync agent launcher currently has the Outlook profile found through the Windows registry's profile list. Its test therefore has to seed that key before it can check the arguments. The launcher should get the profile without depending on that registry key, so the test no longer needs registry setup.

Today TheLauncherWritesTheWordItsParametersTheDatabaseAndTheProfile creates the Windows Messaging Subsystem Profiles key under Registry.CurrentUser and sets DefaultProfile to "Outlook" before it does anything else. Its comment says this is the profile the add-in reads from Outlook's profile list. After that it sets OutlookFactory.Application and invokes the private static PrepareArguments through reflection. With the add-in no longer reading that key, probably getting the profile through the Outlook application object instead, the setup is dead weight. Keeping it would also hide whether the launcher still touches the registry. So I drop the block and the Microsoft.Win32 using, and the test relies only on the factory's Application.

CryptographyManager.Decrypt goes with this work too, and its doc comment stops pointing at it. I still need to search for other callers of Decrypt before deleting it. The test should still pin down that the written arguments include the word, the parameters, the database and the profile. The profile should come with no registry key present.